The lock-wait and tree-reload code in this form is hard to read because its locals have names that say nothing: the ratio of elapsed time to the wait limit is called `sj3` in one method and `sj4` in another, and the saved focus key is called `sttime`, as if it were a time. One method also computes a focus key that it never uses. Maintainers want these names to say what the values mean, and to match the wording being used in the sibling form, without any change to how locking, the force-unlock prompt or the tree reload behave.

Both lock-wait loops here work the same way. They take seconds since midnight at the start, poll `getlockstate`, work out `seconds2` as the seconds waited, divide that by `waitime`, and offer the force-unlock prompt when the result is above zero and the state is still "1". The first method keeps that quotient as a float in `sj3`. The second rounds it with `Convert.ToInt32` into an int `sj4`. The names tell a reader nothing, and the comments around them have to explain what the number is. After the wait, the first method stores `tc.FocusNode.Key` in `sttime` and passes it by ref to `addnod2` so the focused node can be found again once the tree is rebuilt. So `sttime` is really a focus string and has nothing to do with time.

The sibling form is already moving to `lockState`, `elapsed`, `startTime` and `waitRatio` for the same pattern, and it uses `focusstr` for the saved focus key. I'll follow that vocabulary here so that the same idea has the same name in both places. I'll rename `sj3` and `sj4` to `waitRatio`. They are locals in separate methods, so using the same name twice is fine. I'll rename `sttime` to `focusstr`, including the ref argument passed to `addnod2`. I'm keeping the float type in one method and the int type in the other as they are. Changing either one would change when the prompt appears, and that is not part of this task. I'm also leaving `seconds`, `seconds1` and `seconds2` alone for now so the scope stays small. Renaming those would be a reasonable follow-up.

The second method also sets `String sttime = (tc.FocusNode.Key).ToString();` after locking. I need to confirm that nothing later in that method reads it. If something does, then removing it breaks the build and it should be renamed like the others. If nothing does, deleting it is the honest fix, because a rename would only give dead code a better name. Reading `tc.FocusNode.Key` can also fail when there is no focused node, so removing an unused read also removes a way for that method to fail early. Whatever behaviour the method has after that point does not depend on this.

The comments that mention `sj3` by name need the new name too, or they will point at an identifier that no longer exists. Their explanation of the float versus rounded comparison stays accurate, because the arithmetic does not change. No public signature changes, and `addnod2` still takes its parameter by ref.

There is no new behaviour to test. What checks should confirm is that behaviour stays the same. The force-unlock prompt should still appear under the same elapsed-time conditions in each method. Confirming the prompt should still clear the lock and end the polling loop. After a reload, the previously focused node should still be refocused through `addnod2`. For the second method, I should confirm that the knowledge sub-tree still loads the same way once the unused focus read is gone.